Picking a spot on the map often snaps to the wrong saved address, one that is not actually the nearest. Also, once location identification succeeds, the loading indicator stays on screen. The tap should pick the truly closest address from the list, and the loading indicator should go away after a successful identification.

The nearest-address search starts from addressesList[0] and compares each later entry against the best value so far. The "distance" it computes is the absolute difference between the longitude delta and the latitude delta. That is not a distance at all. A point far away on both axes by about the same amount scores near zero and wins. The variable names also swap latitude and longitude, which makes the bug easy to miss. I'll use the sum of squared deltas in both places, the seed from entry zero and the loop. That is squared Euclidean distance in degrees, so it orders candidates correctly without needing a square root. I'll keep the existing variable names and comparison so the change stays small. Degrees of longitude shrink toward the poles, but for choosing among nearby addresses this is probably acceptable.

Separately, the success path of location identification only clears _isIdentificationOfLocationInProgress. It never hides the loading, so I'll add _bindedModel.HideLoading() there. The catch path still needs a look to confirm it hides loading as well.

A test should check that a point equidistant on both axes no longer beats a closer point.